Settings lookups through IniInfo currently pass bare integers such as 11, 12, 13 and 14, so nobody can tell from the call which setting is read or written. A wrong number quietly picks another setting. Every read and write of ini settings across the service should name the setting it means, with values and behaviour unchanged.

In this file, the PRS300 modem code calls ReadIni with magic indices. It uses 12 for the modem IP address (the comment says it goes for ntt.setup), 13 and 14 for the username and password, and 11 for the usePrs300 polling flag. The only hint of meaning is a nearby comment or default string, and the same pattern runs through the HTTP, syslog, mail-manage and settings-form code. Typing 13 where 14 was meant still compiles, so a mistake like that only shows up at runtime.

I am replacing each literal with a named member of IniInfo.KeyTable, for example STR_PRS300MODEM_IPADDRESS, _USERNAME, _PASSWORD and _USEPOLLING, and doing the same in every caller, WriteIni calls included. Wrapping ReadIni in small per-setting helpers would also work, but that would mean a new method for every setting. The ReadIni and WriteIni signatures need a look to confirm they take the enum. Each member must map to the integer used today, or settings will be read from the wrong key. A test should pin that mapping, for example that STR_PRS300MODEM_USEPOLLING still reads the entry index 11 used to, and that defaults like "false" and "user" still apply when an entry is missing.